Date strings that use slashes or dots as separators, such as "2005/3/1" or "2005.3.1", are not parsed into their parts. Only dash-separated dates work today. The parser should accept all three separators the same way, so these inputs give the intended date.

The code already sends strings containing a dash, slash or dot down the non-time path. That happens when the string has no colon past the first character and is not a short string without a separator. That path then calls str.Split('-') only. A string like "2005/3/1" therefore comes back as a single element. It is treated as the year part or skipped as non-numeric, and the month and day silently keep their defaults. The check that routes these inputs and the split that breaks them up disagree.

The smallest fix is to split on '-', '/' and '.' together. The loop over up to six parts already handles missing or non-numeric pieces, so it needs no change. I'll also update the comment so it no longer says "dash split". Mixed separators like "2005/3-1" will now split too, which seems acceptable. A test should check that "2005/3/1" and "2005.3.1" give the same result as "2005-3-1", and that "2005-3" still gives 2005-3-1 00:00:00.